The timer script, and the other gameplay scripts that show the game-over or finish screens, carry redundant expressions. The label text starts with an empty string, and a GameObject is reached again through its own transform. Clean these up so the code reads plainly and nothing the game does changes.

In the timer's label formatting, the text is built as "" + minStr + ":0" + secStr.Substring(0, 1), or with ":" and two characters. The leading empty string does nothing, because minStr is already a string, so the concatenation produces the same text without it. When time runs out and neither gameOver nor gamefinish is active, the script calls gameOver.transform.gameObject.SetActive(true). gameOver is used with activeSelf, so it is a GameObject, and going through transform.gameObject just returns the same object. Calling SetActive on it directly behaves the same way.

The same pattern appears elsewhere, so I'll fix it there too. RedScript and GreenScript activate gameOver and gameFinish through transform.gameObject. PassCheckpoint reaches checkpointObj.gameObject before GetComponent. PassCheckpoint and CutCamera multiply Time.deltaTime by 1. None of these edits should change behaviour. A quick check is that the timer still shows ":0"-padded seconds under ten and "00:00" with the game-over screen at the end.